The iterator methods in this class that query the database release their connection through hand-written try/finally blocks. These are harder to read than they should be and are easy to get wrong when edited. Connection cleanup should be written the same idiomatic scoped way across the data-access code. Behaviour must stay the same: an empty sequence when no connection is available, and the connection released when enumeration completes, fails, or is abandoned early.

Both iterators here first call Connect(), leave with yield break when it returns null, and then wrap the rest of the body in try with conn.Dispose() in finally. Because the try already covers everything after the null check, the cleanup is correct. It is just verbose. I want a using block around the connection, which the C# compiler turns into the same try/finally inside the iterator's state machine. Moving the null check inside the using is harmless because using skips Dispose on a null reference, so a missing connection still ends the sequence with no results and no exception. The same cleanup pattern is being applied in the sibling query classes, so this keeps them consistent.

I leave the body's indentation unchanged so the change stays small. A test should pin down three cases. When Connect returns null, the result is empty. Taking one item and then disposing the enumerator closes the connection. An exception thrown while reading also closes it.